The declaration registry's public entry points are still named with opaque identifiers like _g1641 and _g1638. Callers in the type wrapper and elsewhere therefore read as noise, and it is hard to tell what is being looked up. Each entry point should have a name that says what it does, so these call sites can be followed and maintained.

The wrapper methods in cs2cpp_ClassesStructsInterfaces are GetVariableTypeName, GetMethodReturnTypeName, GetVariableType and GetMethodReturnType. Each simply forwards to SourceDeclarationRegistry under a meaningless name: _g2366, _g2360, _g1641 and _g1638. The wrapper names already describe the behaviour. Since the registry is being given descriptive names, I'll make each registry method match the wrapper that calls it. Then the two layers read the same and nobody has to map one name onto another. The signatures, the out parameters and the order of arguments stay exactly as they are. Only the names change.

This is purely a rename, so the real work is catching every caller. SyntaxIdentification calls _g1641 and _g1638 directly, and LibraryTypeTables and StatementConversion call _g1641. Other registry members such as _g99, _g455 and _g439 are getting names in the same pass, and they have call sites too. One more spot is the doc comment in the registry, which refers to a clearing method by its old name and should be updated. No behaviour changes, so the existing tests should pass untouched. A successful build across the whole project is the main thing to confirm, because any call site I miss will fail to compile.